The main menu test scene has several gaps. Each time the menu loads, the display cars get fresh upgrade data, so a colour chosen in the upgrade menu is gone on the next visit. The display car has no renderer using its body material, so the colour never actually shows on the car. The coin and gem counters sit under the main menu buttons and are probably hidden on the car selection screen, where a video reward changes them. The "ShowVideoAds" button is on the main menu, but it belongs in the achievement skip popup, where watching a video skips the chosen row. Each of these should behave the way the real game does.

Today `DisplayCar` creates a new `CarUpgradeData` with `ScriptableObject.CreateInstance` every time the menu scene is built. It sets a new body material, white body colours and two front bumper parts. In the real game these are assets that keep their state for the whole run. In this scene each reload throws away whatever the upgrade menu changed, such as the specular colour set through `CurrentColor`. The car object also carries only the loader and `SetUpgradeData`. Nothing renders `bodyMaterial`, so a test cannot check the colour on the car itself.

My fix is to keep the data in a static array on `MainMenuScene`, one slot per display car, and create an entry only when its slot is still empty. That makes `MainMenuScene` public, so tests and other code can reach the array. I am not caching only the colour or re-applying state after a load. A static holder matches the way the game treats these objects as long-lived assets, and it leaves `UpgradeLoader` and `SetUpgradeData` pointed at the same data as before. I will also add a `MeshRenderer` whose `sharedMaterial` is `data.bodyMaterial`. Because that material lives on the cached data, a colour set before a reload is still on the renderer afterwards. The array has three slots, so `DisplayCar` must only be called with an index below 3. The bumper prefabs are built inside the null check, so they are created once per car rather than on every load.

The coin and gem texts are currently children of the "Menu Buttons" object. When the player opens car selection and earns gems from a watched video there, the updated `gemText` should be visible. I expect it is not, because the buttons group is probably turned off at that point. Parenting both texts to the menu object itself keeps them visible across the menu screens. The achievement manager now also calls `UpdateCoins` on the main menu after a collect, so the menu counters follow achievement rewards.

The "ShowVideoAds" button now lives on the menu buttons, but its role is the skip-by-video path in the skip popup. I will build it inside `manager.skipPopUP` right after the skip button. The manager finds the confirm button by child index 3 of the popup. Appending the video button after `skipButton` should leave that index unchanged, but I need to check the children created before "Skip Price" to be sure. The popup's confirm button also needs fixing. It was only ever disabled when gems fell below 3 and never enabled again, so it now follows the gem balance each time the popup opens. `VideoAdButton` still follows whether an ad is loaded, in its new location.

The bumper selection in `UpgradeManager` changes along with this. It now destroys the fitted bumper before adding the chosen one, and places the new one at the recorded local position and rotation under the parent. Otherwise repeated picks would stack clones, and the part would sit at a world pose instead of its local pose.

Tests should cover these points. After a scene reload, the third car's renderer material should still carry the red specular colour. After picking bumper 1 and then bumper 0, there should be exactly one child, "Front Bumper 0(Clone)", at the recorded local position. Gem text should be visible and show the reward on car selection. The skip confirm button should become tappable once gems reach 3. Clicking "ShowVideoAds" in the skip popup should show the ad and collect the chosen row, and the button should become non-interactable when no ad is loaded.